In the application property editor, "Maps Menu Items" is not a real setting. It reads and writes the contact menu items. Setting maps menu items quietly replaces the Contacts menu items, and the two lists always show the same content. Maps menu items should be stored on their own in the application model. They need to survive serialization and resource-string handling just as the other external menu lists do. Editing them must leave the contact menu items untouched.

Right now the MapsMenuItems property on the library side converts to and from _mapApplication.contactmenuitems. A comment there even notes that it shares its data with ContactsMenuItems. The cause is simple: mapApplication has no field for maps menu items. It has contactmenuitems, calendarmenuitems and the rest, but no maps counterpart, so the property wrapper had nowhere else to point. Fixing only the wrapper would not help. I need a real backing array in the model.

I'll add a mapMenuItem[] mapsmenuitemsField and a mapsmenuitems property modeled on calendarmenuitems. It gets the same XmlArrayAttribute and XmlArrayItemAttribute("menuitem") with unqualified form, so it serializes as its own element. The setter follows the same pattern: it marks project.dirty when the project is set and the value actually changes, then calls notifyChange. Copying the existing shape keeps serialization and change tracking the same across all the menu lists. Storing a field alone isn't enough, though. getResourceStrings, removeResourceStrings and setParentReferences each loop over every menu array. Each needs a null-guarded loop over mapsmenuitems too. Otherwise labels in maps items won't get resource ids, removal will leave stale strings, and items loaded from XML will lack a parent reference. Projects that never had maps items will simply deserialize the array as null, and the guards handle that case.

In the library, MapsMenuItems will read and write mapsmenuitems directly, and the sharing comment goes away. A test should set "Maps Menu Items" through the property grid with a single item labelled "Route". It should then assert that contactmenuitems stays null and that mapsmenuitems[0].label is "Route". That pins down both the separation and the storage.